When the server kicks the client, the connection manager only writes a log line and does nothing else. A kick is not treated any differently from other disconnects. I want that dedicated handling gone, so that a kick needs no extra code path that does nothing useful.

Right now the connection setup creates a PomeloClient, sets a request-timeout callback, and registers OnKick through SetDisconnectDelegate. It also subscribes to EVENT_NOT_CONNECT and EVENT_DISCONNECT. OnKick only logs "Kicked by the server: " plus the message. It does not dispatch an event, clean up state, or reconnect, so it adds a second disconnect-style hook that changes no behaviour. The plan is to drop the registration and the method, and keep the EVENT_DISCONNECT subscription as the single place that reacts to the connection going away.

The other choice would be to make OnKick actually do something, such as dispatching an event. Nothing in this class needs a kick to behave differently, so I'd rather remove it than grow it. I still need to check two things. First, whether PomeloClient also raises EVENT_DISCONNECT when the server kicks, since OnDisconnect(client) should still run in that case. Second, whether not setting the disconnect delegate leaves a null that PomeloClient calls without checking. A test should kick from the server, confirm there is no exception, and confirm the normal disconnect handling still fires.